The variable views compare the view model's InputDataStatus against a different status enum in nearly every file, and this one depends on the YDAUI static and contract namespaces for the comparison. The views should share one input-status type so they build and behave consistently.

Right now this view calls CheckValidation on DisplayValue and then hides RunningUpload when InputDataStatus is not INPUTSTATUS.OK. It relies on the YDAUIStaticClasses and YDAUIContractClasses usings. The sibling views are all different: some compare against InputDataStatus.NotEdit, some against a DataStatus.None or DataStatus.Success, and one against EddlInputDataStatus.NONE. I want every view to check against inputDataStates.None. Because this file's sense is "not OK" and the common check is "not None", I need to confirm how the view model's states map, so that the upload indicator is still hidden only when validation reports something. The existing comment says the image is not shown again when input becomes OK, and nothing here changes that.

The EddlTimeValueVariableViewModel name is probably ambiguous once the YDAUI usings are dropped, so I will alias it to the ViewModelTouch type, the same way the grid views do. The other views need the matching comparison update, and their SelectableObject references need full qualification where a using is removed. A test should check that RunningUpload becomes Hidden after an edit that fails validation, and stays unchanged when the status is None.